Fruit spawning in SetupStaff has two bugs. On a stage with a nonzero OffsetX or OffsetZ, fruit lands away from the real tiles because the offset is applied in the wrong direction. And when a round can't find enough free tiles, the tiles it already claimed stay marked as taken, so the free spots shrink round after round. Fruit should land on the shifted tiles, and a round that gives up should release whatever it reserved.

Today each free grid cell becomes a position by adding OffsetX and OffsetZ to i − StageWidth/2 and j − StageHight/2. That pushes the positions the opposite way from where the stage actually sits. The fix is to subtract the offsets. For a 2 × 2 stage with both offsets at 1, the positions should then be (−2,−2), (−2,−1), (−1,−2) and (−1,−1). I'll keep the grid-to-world formula otherwise as it is, so only the sign of the offset changes.

In the spawn loop, each pick is probably recorded in SpawnAddress and marked not spawnable in IsSpawnable. When the retry count goes past StageHight × StageWidth, the code just returns, and the picks from earlier in that round stay reserved even though no fruit appears there. Before returning, I'll set IsSpawnable back to true for SpawnAddress[0..i). That way a failed round releases only what it claimed itself. A test should cover a shifted 2 × 2 field with ItemSpawnNum 3, checking both the positions and the count of free tiles afterwards.